Most of the database class still throws "not implemented" (issue 4). Saving and loading the database, recording a file's upload date, budgeting and revenue estimates for file sets, the upload-date ranking, and every thumbnail read and write all fail. The program cannot keep its data between runs or show a portfolio. These need working versions that are consistent with each other. A save must never damage the previous file. Separately, a stored agency password that can no longer be decrypted currently raises an error; it should count as missing so the user is asked for it again.

Nearly every entry point in this part of Database is a stub that throws NotImplementedException("issue 4"). That covers Save and Load, UpdateUploadDate, UpdateBudgeting, UpdateRevenueEstimates, the four revenue estimators, CalculateUploadDateMetric, and the five thumbnail methods. GetLoginPassword works, but it calls DecryptBytes without a guard. A password the current environment cannot decrypt throws a CryptographicException straight up to the caller. I will catch that exception and return a null password, so the login prompt simply appears again.

Save and Load need a real file format. I am moving them into a separate partial file and writing a versioned binary format there, with an end marker. Save writes to a temporary file and then replaces the old one, so a failed save leaves the previous database as it was. Only the stubs leave this file. For UpdateUploadDate I will use AddFile to get the file's index, then set the date, status, type and subtype. If the index map is stale, I will rebuild it. A file that belongs to no group gets a one-file group of its own, otherwise it would never show in the portfolio. The group's bOnline is set when the status is Online or Deleted. The third parameter is really a thumbnail URL, so I will rename it to ThumbnailUrl and not store it. Its callers probably have to fetch the image and pass it to SetThumbnailsImage, and that still needs checking.

All the revenue methods should share one projection. That projection takes the monthly estimate over the rest of the start year, in proportion to the days left. Each later year then earns the yearly amount less one more yearly decrease, until that reaches zero or ten years pass. The two EstimateFilesetFutureRevenue overloads and EstimateFutureRevenue all go through it. UpdateRevenueEstimates appends an entry to the set's history. It then splits the monthly estimate and its decrease among the files by the revenue each has earned, falling back to equal shares when none has earned anything, so nothing divides by zero. UpdateBudgeting splits an overridden budget and hours equally. The set's hourly rate is earned plus expected revenue, minus budget, per hour, and it is computed only when hours are above zero. It then calls UpdateFileSetRevenueTotals. EstimateTotalRevenue sums RevenueMultiplier over the group, which keeps it in line with what Analytics sets.

CalculateUploadDateMetric returns, for each group, the day number of its newest upload among the agencies the filter allows. A null filter allows every agency, and a group with no matching upload gets -1, so newer groups rank higher.

For thumbnails, GetThumbnail must always return something drawable. When the memory cache has nothing, it returns a white bitmap at the cache's size. That bitmap is kept static and rebuilt only when the size changes. GetThumbnailSync returns null when the offset is 0, when there is no file cache, or when the read fails, and GetThumbnailSyncFileUnique takes the first file in the group that has a thumbnail. SetThumbnailsImage stores the image only when the cache actually returns an offset, so a read-only cache changes nothing. It also resets GenericThumbnailOffset, because the old matching data would be stale. GetGenericThumbnailData then builds that data lazily, disposes the intermediate images, and records the new offset.

A test should round-trip a sample database through Save and Load and compare earnings, downloads, sets, groups, keywords, logins, a sale's country and the thumbnail's width. It should also block the temporary path with a directory and check that Save returns Unknown while the old file still loads unchanged. I would also check the example figure for the projection: 10 a month from July 1 with a yearly decrease of 40 should come to just over 180 (about 180.5 in a common year), since July 1 leaves 184 days of the year rather than exactly half of it.